Several GUI controls misbehave in ways the tests do not catch. A button held with the right mouse button never shows its pressed state. A button left hovered does not return to Leave when its panel is deactivated. An input button placed on an object without an editor object throws instead of firing its synapses. A Button missing its Rollover or Down child throws on input, and locking it before its first update never shows Locked. A text style given a destroyed material should still work. These paths should work and stay covered by tests.

Today GUIInputButton defines MOUSE_MIDDLE as 1 and MOUSE_RIGHT as 2. Unity numbers the right button 1 and the middle button 2, so those two are swapped. A right click is therefore read as a middle click and the button never reaches its Press state. Swapping the two constants fixes it. The test presses button 1 over the first button, runs a frame and expects "Press".

The deactivation path fakes a Leave only when _interaction is Over or Held. Once the pointer has rested on a button for a few frames, the interaction has probably moved on from Over even though the pointer is still there. Deactivation then sends nothing and the visuals stay stuck on hover. Checking _over, the real hover flag, covers that case. The test points at the button for three frames, checks "Over", sets _screen.dock.active to false and expects "Leave". In the same block a Leave is always handled so a button can clear its visuals, but it also calls StartButtonInteraction. That takes ownership from whichever button holds it. I only start the interaction when CanInteract is true, so a Leave clears visuals without stealing ownership.

Trigger reads _button._editorObject unconditionally, so an input button added straight to a bare object's _object fails. The code could create a fallback editor object. I would rather make Trigger send the matching synapse when the editor object is null and return, because with no editor object there are no state visuals, signals or delegates to drive. The test adds a GUIInputButton with an onPress synapse to /FlowFacade, clicks it, and expects no engine exceptions and Play.Location to be "MainMenu".

Button's Init already treats Rollover and Down as optional, but the handlers and the isLocked setter dereference overState and downState unchecked. I guard each of those uses. Init also forces Locked hidden even when isLocked was set earlier, so it should apply _isLocked instead. The test builds a "Plain" button with only a Locked child and sets isLocked before the first update. It checks that Locked is visible, then unlocks, clicks, and expects "Sound: plain" with no exceptions. The doc comment on isLocked no longer says Init must have run first.

For the text style, I add a material and destroy it before the real ones are added, and ConfigureShaders must cope with that. I also run a half-second frame at the end and assert that the tester's texture is still the field texture. Whatever reassigns or drops it in GUITextStyle still needs a look. The slider test in SceneHelperTests changes alongside: the slider gets a parent "Screen" with a nonzero z, and the assertions pin the start position and a final local z of 0. Other files change too and need checking against these tests.